The settings and startup tests put literal network addresses into the "ip" setting and then assert on those addresses. The value is only ever stored, reloaded and copied into `Util.ClientIP`. The literals make it look as though real addresses matter, and they put host-like values in the test sources. The tests should use plain placeholder strings and keep checking the same behaviour.

Three tests use address literals. The round-trip test writes "ip" through `Settings.Save` and reads it back with `Load`. The form test seeds `Program.Settings["ip"]` before it constructs `frmMain`. The third test sets a stored value, calls `Util.RequestIp(4)`, waits for `IpUpdated`, and checks two things: the stored value is not overwritten, and a fresh `frmMain` copies it into `Util.ClientIP`. Nothing in these assertions depends on the value looking like an address. They only need a distinct string that survives storage and is not replaced. Descriptive placeholders such as "an address", "stored" and "kept" say what each test means better than dotted numbers do, and they keep addresses out of the sources.

The risk is that something in the path may parse or validate the setting. If `Settings`, `frmMain` or `Util` did that, a non-address string could be rejected and the tests would fail for the wrong reason. I still need to confirm they treat "ip" as an opaque string. The assertion that compares `Util.ClientIP` with `Program.Settings["ip"]` after the first request stays as it is, because it checks a real lookup result and not a literal. The tests should still pin three things: the value round-trips unchanged, a stored value wins over a later answer from `RequestIp`, and startup adopts the stored value.